The test harness's home scene is out of step with the real game in a few ways. The profile shows its coin count in its own text, separate from the coins panel, so the two can drift apart. The "connect reward" badge is not tied to the connect button, so it can stay visible after the player logs in. On a fresh launch the skin picker may not show the default player's skin. The feedback window has no way to close it. Home tests should cover all of these, so regressions show up.

Today the scene builder makes "mainOnline" as a root object, gives the profile its own "myCoins" text, and puts "connectReward" straight under the profile. The coins panel has its own text, which the tests reach by the name "coins" in several places: the panel animation test, the daily coins and video reward checks, the like reward, and the login flow that expects "coins: 867725612". So there are two coin labels, and the tests only watch the panel's. That hides any case where the profile label disagrees with it.

I want a single label. The coins panel's text becomes the profile's coin count: I take `h.coins.coinsTxt`, rename it "myCoins", and reparent it under the profile. Every test that looked for "coins:" or `Get<Text>("coins")` then has to look for "myCoins". That is a plain rename, but it matters in the DoesNotContain checks. For a second like, a second login, or a zero-star rate, "coins:" would always pass after the rename, so those must change to "myCoins:" as well, or they prove nothing.

The connect reward belongs on the button that earns it. I place it under `fbConnectBtn` on the home scene and under `menuConnectBtn` on the mode menus. That means the home connect button has to be made inside `Online` for the negative scene number rather than later in the home builder, so the badge has a parent to hang on. After login the button hides, so the badge is no longer active in the hierarchy. I assert `activeInHierarchy` rather than `activeSelf`, because the badge's own flag may not change.

For the skin, the comment I'm adding says the skin picker reads defaults that the online script writes. So the online script probably has to start first. Making "mainOnline" a child of the canvas should get it started ahead of the home's skin picker. I'm inferring that ordering, and the test is what confirms it. The first-launch test should check that the "skin" image's sprite is "items/players/sigurdsson", next to the existing check that the "players" pref is "sigurdsson". After disconnect I also want a reload of "home" to still say "myName: Not connected", so the state doesn't come back from a stale login.

The feedback window gets a "closeFeedbackBtn" that hides the overlay and the window, the same way the feedback button shows them. The offline feedback test already checks that the window stays open after a failed send. It can then click close, wait 0.5, and check that `activeSelf` is false.

Other things move with this. The mode menus now show their lists from the start instead of behind a second button. Challenge rows get a real Button, so the online tests can click a row directly and use a single wait of 1.4 instead of reopening lists. Because the challenge menu asks for challenges as soon as it starts, the test Game should write default "0_0" replies for getChallenges and getMyChallenges. Tests that set their own replies will still override those defaults.